The WPF chart's render loop no longer builds against the render device class. Several device methods it calls, for the device state check, validity check, background fill, end of frame and anti-aliasing toggle, now go by other names. The field it sets for the active 3D and Pie 3D view is also called something else now. The chart control needs to compile again and draw exactly as before. That includes startup, device-loss recovery, background fill, the 3D SSAA tweak pass and closing a half-finished scene after an error. Other chart files are being moved to the same device names.

The render loop here talks to the render device `m_rd` through a handful of calls. It checks `CheckDeviceState().Code` during startup waiting. It asks `IsDeviceValid()` before each frame and again in the NullReferenceException handler. It clears the backbuffer colour with `FillBackground(color, 1f, 0)` and ends the frame with `EndRendering(skipPresent, flag)`. It toggles anti-aliasing through `SetRenderState_AntiAliasing(bool)`. When the View3D or Pie 3D branch is taken, it also stores the active view in `m_currentActiveRenderee`. None of these names match the device class or this class anymore, so the file fails to compile.

The cause is that the device surface now uses a different naming scheme. The neighbouring files are moving to it as well. The WinForms chart calls `GetDeviceState()`, `Clear(color, 1f, 0)` and `StartDrawingFrame(true)`. The Pie 3D legend code calls `EnableAntiAlias(enable: ...)`. The background colour is read from `m_fillBackground.m_color`, which this file already uses. So the mapping I apply is `GetDeviceState`, `IsValidDevice`, `Clear` with a colour, `EndDrawingFrame` and `EnableAntiAlias`. The active-view field becomes `rbiwc`. That name is unclear to me, but it is what the rest of the class reads, so I assign to it rather than adding a second field.

I only rename here; I don't add wrappers or aliases with the old names on the device class. Shims would keep two names for each operation and hide which one is meant. The other files already call the new names directly. Argument order and values stay untouched. The skip-present expression `m_bTweakFlag || m_bTweakPresentsDisabled` is unchanged, and so is the `(true, true)` pair in the catch block that closes an open scene. The `1f, 0` depth and stencil values passed with the clear colour are kept as well.

One point needs care. `m_rd.Clear(true)` already sits just before the background fill, and the fill becomes another `Clear` overload taking a colour, a float and an int. I have to be sure the colour overload is the one picked and that nothing ambiguous resolves to the bool version. The same ordering inside the SSAA tweak block matters too. There, `Clear(true)` is followed by enabling anti-aliasing when `m_uiAntiAliasLevel` is above 1, then the scissor rect is set and anti-aliasing is switched off before `ApplyPerformSSAATweak`. The renamed calls must sit in the same order. The device-loss path also has to keep its meaning. An invalid device before the frame triggers `RecreateRenderDevice()` and skips the frame. A NullReferenceException with an invalid device only recreates, and otherwise it reports a recoverable NullReference message.

Other code still needs a look. Any remaining reader or writer of `m_currentActiveRenderee` elsewhere in the class, or in partial files, has to move to `rbiwc`. Any other spot still calling `FillBackground`, `EndRendering` or `SetRenderState_AntiAliasing` would probably break the same way. I also want to confirm that the device's `GetDeviceState` returns a result with `Code`, as the WinForms side assumes, and that `EndDrawingFrame` still returns `ElvaRo.RenderingDefinitions.RESULT`. The `ereo == RESULT.OK` check depends on that.

A test should pin down that a WPF chart renders a frame with the background fill colour, and with white when `m_fillBackground` is null. It should check that a lost device leads to recreation instead of an error message. It should cover the 3D tweak path, where two frames are ended and the second-present timing is recorded. Finally, an exception in the middle of a frame should still end the open scene without presenting.